The product-unit data class implements Server.Core.IDalProductVahed with two separate bridges. One is a synchronous GetAll forwarder. The other is a Task.FromResult GetAllAsync wrapper. The interface now exposes only the async form, so the class should satisfy it with one clean async implementation.

Right now the class has an explicit implementation of Server.Core.IDalProductVahed.GetAll that returns a List<WebPrdVahed> by forwarding to the public GetAll. Near the bottom of the class it also has a global::Server.Core.IDalProductVahed.GetAllAsync that wraps the same call in Task.FromResult. The interface is moving GetAll to an async-only form, the same as IDalCus, IDalCusGroup, IDalDepot and IDalHyperLink. Once the sync GetAll is gone from the interface, that explicit implementation stops compiling, and the Task.FromResult copy is redundant.

The smallest move is to turn the existing forwarder into an async Task<List<WebPrdVahed>> GetAllAsync, matching the sibling classes, and to delete the FromResult duplicate. GetAsync stays as a FromResult wrapper. The async method has no await, so the compiler will probably warn, and the work still runs synchronously. A test should check that GetAllAsync through the interface returns the same list as the public GetAll for a given DepId and Modified.